The test for the default style only checks that the style reports "Segoe UI", which an installed system font can satisfy. Nothing confirms that the font embedded with the library loads and is itself named Segoe UI, so a broken or misnamed embedded font would go unnoticed.

Right now DefaultStyleFontIsTheEmbeddedSegoeUi only asserts that new TwDefaultStyle().GetFontFamily().Name is "Segoe UI". The name promises more than the check gives. If a Segoe UI font is installed on the machine, which test.sh arranges with a placeholder, the style resolves to that and the embedded copy is never exercised. I want the test to also load the private fonts in FontLoader and look up "Segoe UI" among them, then assert the returned family's Name.

LoadPrivateFonts and FindPrivateFont are non-public static members of FontLoader. Rather than widen their visibility just for a test, I'll reach them through reflection with NonPublic | Static binding flags. That also needs using directives for System.Reflection and BelreTo.Fonts. I'll rename the test so it states both claims, and add a comment explaining why the embedded lookup is separate from the style check. If FindPrivateFont returns null, the cast works but reading Name throws, and the test still fails, which is acceptable.